There is no way today to read the text of a PDF page range as a normal .NET text stream. The reader type can't be created over a document's pages, and reading or peeking characters doesn't work. Callers want to open a document, take its pages from one index to another (both included), and use ReadToEnd, Read and Peek. Line and page ends should appear in the output only when asked for.

PdfTextReader has only a private parameterless constructor, so nothing can set it up over a document. It already walks characters through GrabNextChar, which fills a char pointer and returns false at the end, but Read and Peek are not overridden. I'll add an internal factory that stores the document, the start and end page, loads the start page through the document, and sets lastCharIndex to that page's CharCount. Read is then a thin call to GrabNextChar that returns -1 at the end. The document's text-reader method will call the factory. For Peek I could keep a one-character lookahead buffer. But the document caches every page it loads, so it is cheaper and simpler to save page, curPageIndex, curCharIndex and lastCharIndex, read one character, and restore them. I still need to check whether GrabNextChar keeps any other state, such as a pending line-end, that Peek would also have to save.

The tests should pin down several things. Peek returns 'H' without consuming it. ReadToEnd with both flags on gives "\r\n" between lines and "\f" between pages. With the flags off, the text comes out concatenated. Read after the end returns -1.